The "other options" dialog opened from the tool window does not yet reliably carry its settings back into the session. It should open showing the current values, such as the detail interval and URL filter, and its reset button should restore the defaults. Choosing a phone format and a phone prefix should update the info label next to the prefix. Accepting the dialog with an interval that is not a whole number should keep it open. Accepting valid values should store them in the settings, so they persist.

Accepting FrmLatinodealComSetting needs a validation hook that can refuse. The base dialog probably already calls CheckData when the accept button is pressed, and probably leaves the dialog open when it returns false, but that needs a look. My plan is to override CheckData in a new partial file. It parses the six interval fields (list, next page and detail, each with a min and a max) with int.TryParse. If any one fails, it returns false before touching Session.Cfg, so a half-edited form never leaves partial values in the settings. Only after every field parses does it copy the username, the six intervals and FilterUrls into the config.

The alternative is to validate each box as it changes. That would spread the checks across many event handlers and still need a final gate at OK, so one check at accept time is simpler. The phone prefix is not written in CheckData. The test expects FilterPhoneInitial to be saved, so I still need to confirm how that field reaches the config, probably through its own handler.

The test should cover the whole round trip on the UI thread. Seed IntervalDetailMin as 2 and FilterUrls as "*ads*", open the dialog and check both are shown. Press BtnReset and check IntervalDetailMax matches a fresh AppSettings and FilterUrls is empty. Set the phone format and the prefix "79" and check the info label mentions 79. Blank IntervalDetailMin and accept: the dialog must stay visible. Then enter 3 and "*x*", accept, and wait for the saved settings to show 3, "*x*" and the prefix "79".